Building a Photo is awkward today. Callers whose height and width come as long values must cast them down before calling the constructor. Derived classes also have no way to start from an empty photo with no data and type None. Both cases should work directly.

Today the public Photo constructor takes height and width as int, along with a long length and the data buffer. It throws ArgumentNullException for null data and ArgumentException for a bad length, then copies only the first length bytes. Some callers probably hold the dimensions as long, so each of them has to narrow the values. I'll widen both parameters to long and do the narrowing once inside the constructor, casting to int into _height and _width. Keeping the fields as int leaves the rest of the class and its readers untouched. Existing int callers still compile through implicit widening. One thing to note: an unchecked cast truncates values beyond int range.

For subclasses I'll add a protected parameterless constructor documented as an empty photo with no data and type None. It relies on field defaults, so _data stays null. I probably need to check that members reading _data, such as length or byte accessors, cope with that. Tests should cover three things: long dimensions round-trip to the int properties, the existing argument checks still throw, and a subclass built through the empty constructor reports type None.